The inventory availability display setting and the storefront access setting now use new, clearer value names. The availability-populating code still compares against the old "not allowed" value. It needs to follow the new names, and shoppers must see exactly the same availability messages as before.

In this pipe, `flag` is true when `inventorySettings.ShowInventoryAvailability` equals `InventoryAvailabilityDisplay.NotAllowed`. When it is true, every product in `ProductAvailabilityParameterDtos` gets no message, ahead of all other checks. The "never show" meaning is now `Never`, so the comparison has to use that member. Its intent and its place before the loop stay as they are. I could keep the old names as aliases, but then each mode would have two spellings. Updating every use to the new names is cleaner.

Other code moves with this. The sign-in check in the GetAvailability pipe and the product-settings handler now compare against `Secure`, `Always`, and the new `StorefrontAccess` members. I still need to confirm that `SignInToDisplayAvailability` and `LoggedInUsers` really meant the same mode before both become `Secure`. The handler comment that still says "All or LoggedInUsers" also needs rewording. A test should check that `Never` gives every product no message, and that the other settings still go on to the normal availability checks.